The UI scripts have picked up clutter: redundant casts, needless namespace qualifiers, throwaway locals and bare protocol numbers. They make the code harder to read and maintain. I want them tidied so the code reads cleanly, with no change to what players see or what is sent to the server.

In UICutInfo, the disconnect note builds an epoch at 1970-01-01 08:00 and passes `(double)msg.tmNetCut` to `AddSeconds`. `AddSeconds` already takes a double. `tmNetCut` is probably an integral field, so it converts implicitly and the explicit cast is just noise. Dropping it leaves the rendered string the same: the same format, the same room name handling and the same round count.

I'm deliberately not switching to something like `DateTimeOffset.FromUnixTimeSeconds` with an offset. The existing comment pins the behaviour to a fixed UTC+8 display regardless of device time zone, and a rewrite could shift that or depend on framework support. I still need to check `tmNetCut`'s declared type, because a type with no implicit conversion to double would stop compiling.

The same pass covers the other UI scripts. There I drop the `ShitouJianDaobu.` qualifiers and inline a local in the roulette reward loop. I also replace the literal 61, 102, 2 and 21 with named protocol constants; those constants must keep those exact values.

A test should pin down that a `tmNetCut` of 0 still shows as 1970-01-01 08:00:00 in any device time zone.